When an incoming payment includes a cheque, the account number the user types on the form is not kept with the cheque record, so it is lost. Also, printing the just-saved payment does not pick up the right document. Both should work.

Saving a cheque line on IncomingPaymentForm builds an INSERT that writes bankCode, bankName, bankBranch and chequeNo from the form's controls. txtPaymentChequeAccountNo is never read, so the account number typed in is thrown away. I'll add an accountNo column to that insert, escaped and trimmed the same way as the branch and cheque number. That keeps it in the existing string-building style instead of switching this one statement to parameters. The target table probably already has an accountNo column, but I need to confirm that. An empty field should just store an empty string, the same as the branch does.

The print routine clears ulPrint and then lists the active layouts from RPTLOUT. The report pages probably read Session("searchDockey") to know which document to print. This form only sets transNo, so before building the list I'll copy Session("transNo") into searchDockey. A test should save a cheque payment, check that the stored row has the account number, and check that printing targets the current transaction.